The lose menu decides whether to offer the "watch a video for coins" item by asking AdColony about a hard-coded placeholder zone string. That string is not the zone the rewarded-video component actually plays, so the item's visibility and layout never track real availability. Also, coins earned from hitting animals are shown on screen but not saved to the player's stored coin total.

Right now SetLoseMenuItem1, SetLoseMenuItem2 and SetLoseMenuItem1Out each call AdColony.IsVideoAvailable with the literal "ADCOLONY_ZONE_ID". VideoToCoinReal keeps its own zoneId, "YOUR_ADCOLONY_ZONE_ID", as a private field. The two strings differ, so the menu checks one zone while the reward class plays another. The three checks have to agree with each other too. Item 1 slides in to x = -75 beside item 2 when a video is available and is centred at 0 otherwise, and the Out animation starts from whichever x the In animation chose. I could set each literal to the right value, but that copies the string into four places. Instead I'm making zoneId in VideoToCoinReal a public const and reading VideoToCoinReal.zoneId in all three menu methods. That leaves one source of truth, and its existing uses inside that class probably work unchanged since they sit in the same class.

Separately, the animal-hit handler adds 20 to coinCount and updates DisplayCoinShow, but it never writes to PlayerPrefs. I add PlayerPrefs.SetInt("coins", coinCount) there. I still need to check that the other coin paths use the same "coins" key. A test should confirm that one animal hit raises the stored "coins" value by 20. It should also stub video availability and confirm that item 1's in and out positions match in both cases.